Device synchronization currently downloads patients and tests from every device, even one that has no communication licence. Such devices should get no patient/test download, but their configuration should still be uploaded and the synchronization result should clearly report that the licence is missing. Licensed devices should keep behaving exactly as they do now. This keeps synchronization in line with what each device is licensed for.

The constructor of JalrovexDeviceSynchronizationService already receives a deviceLicenseInformationService. It does not null-check it or keep it, and the closing comment says so outright: the license and synchronization settings services are accepted but not stored. So the synchronization flow has no way to ask the device about its licence. It always reports DownloadingData, calls TryDownloadAllPatientsAsync, stores the result through _storeDataExchangeResultSetService, and only then moves on to sending configuration. I need the licence at hand, so I'll keep it in a readonly IQueryDeviceLicenseService field. It gets the same ArgumentNullException guard as its neighbours, assigned before the logger is created. I'll reword the comment so it only names the synchronization settings service as unused. The parameter is already injected, so this is cleaner than resolving the service somewhere else.

In the sync flow I'll query GetLicenseAsync on the open channel. The download and store steps run only when HasCommunicationLicense is true. Otherwise a NoCommunicationLicense message is added and the flow goes straight to the configuration upload. A null licence result must count as unlicensed. The stored patient ids then stay empty, and the upload probably leaves out work-list patients as a result; the upload service still needs a look to confirm that. Tests should cover several things: the constructor throws on a null licence service; an unlicensed or null-licence device skips the download, adds the message and still uploads; a licensed device follows the old path, including the failure returns.